The enquiry page offers a fixed list of fields that a user can save an enquiry on, and that saved enquiry is then applied to the various list screens: active sales, sales approvals, approved sales, active expenses, approved invoices, invoices and receivings. Nothing currently checks that every offered field is honoured by every one of those lists. A field that one screen quietly ignores would show the user unfiltered rows and look like a working filter. A regression test is needed that covers every offered field against every list, so a gap cannot slip in unnoticed.

The existing tests in this class set up a site through `SalesSite`, add a sale, build a controller, call a grid action such as `GetSales`, and read the "rows" or "records" value out of the JSON result. They cover single lists and specific cases. None of them goes through the field list that `mProveQuery.GetFieldNamesList()` provides, so none proves that each of those fields is understood by every list that accepts a `query` name. That is the gap I want to close. I am adding only a test and changing no production code.

I'll write this as an xUnit theory whose member data comes from `GetFieldNamesList()`, taking `Item1` as the field name. That way a field added to the enquiry page is picked up automatically and not missed in a hand-kept list. Each case gets its own user, "EF" plus the index, so the inserted sale and the saved query rows don't clash between cases. For each case I insert a sale, an `eDMQuery` header named 'f' with object 'SAL', and one `eDMQueryDetails` line on that field with `FromString` set to 'none', which no document should match. I'd rather write the raw rows directly than drive the enquiry page's save action, because what I'm checking here is how the lists consume a saved query, not how it gets saved.

Some lists need setup. `ApprovedSalesController` needs `slctAdm=1` added to the query string. The two invoice grids read `Session["showLang"]`, which sign-in normally sets and the test controllers probably don't, so a small generic helper sets it to "false" before `getInvoices` runs. Each kind of list uses its own sort column.

The test has to pin down two things. First, without a query the active sales list returns exactly one record, which proves the sale exists and that any later emptiness comes from the filter. Second, with `query=f` every list returns zero records. A list that drops an unknown field would return rows and fail. A list that can't build SQL for it would throw, which also fails. I'm not certain how date or decimal fields react to a string-type line with 'none' in it. If some of them fail, that probably points to real mismatches in how the lists handle those fields, not to a fault in the test.